On the PvP finish screen the enemy's name shows up in the player's own name label, so the player's name is overwritten and the enemy's name label stays stale. Each side should show its own name in its own label.

The setup code fetches every enemy-side widget (texture, rare sprite, lose marker) from under enemyPic, but mEnemyNameLabel is looked up under myInfoObj. Because that search looks for a child called "NameLabel" under the player's info object, it probably returns the player's own label. Both fields then point at the same label, and whichever name is written last wins. Looking up the enemy label under enemyPic, like its sibling enemy widgets, fixes this without renaming objects in the prefab. I still need to check that enemyPic really contains a "NameLabel". Nothing else should need to change.

A test should dump the finished screen and pin down both labels. The enemy-side NameLabel, probably under OtherInfoObj, should contain the opponent's name, "Easy" in the test setup. The player's own NameLabel should hold exactly GData.mRoleData.roleName and nothing else.